The QTE model's SetData callback parameters have cryptic names: ocv, sucb, and in another implementation sucocv. They don't say which callback fires on failure and which on success. Give them descriptive names, consistent across the IQteModel interface and every implementation, so callers and readers can't mix up the two callbacks.

In this class SetData takes ocv and sucb. It stores ocv into this.overCb, and the XML doc comment describes ocv only as "回调". The other IQteModel implementation uses ocv and sucocv, and the interface itself declares ocv and sucb. So the same two callbacks go by three spellings, none of which says "failure/over" versus "success". I'll rename them to overCb and successCb in the interface, this class, and the other implementation. I'll update the param doc tags to match.

The catch here is that the new parameter name overCb matches the field name overCb. The assignment therefore has to stay qualified as this.overCb = overCb, or it becomes a self-assignment. It already uses this., so it works, but that's the point to check. successCb isn't stored in the lines I'm editing, so I won't touch its use. Parameter renames don't affect positional callers. Any call site that passes named arguments (ocv:, sucb:) still needs a look. This is a rename only, so compiling the project is the real test.